The chaos file processor chooses which corruptor runs on a file by searching the file's whole absolute path for words like "mario", "goddard", "anims" and "collision". A project stored under a folder whose name contains one of these words sends ordinary level or actor sources to the wrong corruptor: to the Goddard one, to the animation one, or to the Mario colour edit. The choice should depend only on where a file sits inside the decomp project, and for collision, on the file's own name. Then results do not change with where the project is kept on disk.

Right now the routing inside the per-file loop of the chaos file processor tests the absolute path. It uses file.Contains("anims") together with an ".inc.c" suffix for animations, file.Contains("goddard") for Goddard, file.Contains("mario") to gate the Mario colour edit, and file.Contains("collision") to gate the collision corruptor. The absolute path includes every folder above the project root. A checkout at something like a "mario64" directory or a user profile folder therefore matches "mario" for every C source. A Goddard or anims substring anywhere in the parent path is worse. The Goddard branch comes before the generic source branch in the else-if chain, so matching it means display-list, collision and model corruption are skipped for that file. The comment I want to leave on this also covers the staging location: folder names there must not decide anything.

The fix is to route on the path relative to the project root. The processor doesn't know the root yet, so I'm adding a projectRoot constructor parameter and storing it beside the Random and the queue state. I'm putting it first, which matches how the source patch service takes (projectRoot, random, queue). Every place that constructs ChaosFileProcessor has to pass the root now, so I still need to go through those call sites. Inside the loop I compute Path.GetRelativePath(_projectRoot, file) and replace backslashes with forward slashes. That lets the prefix checks read the same on Windows and elsewhere.

With the relative path, the animation, Goddard and Mario colour tests each become an anchored prefix, compared with OrdinalIgnoreCase. Animations need "assets/anims/" and still need the ".inc.c" suffix. Goddard needs "src/goddard/". The Mario colour edit needs "actors/mario/". I could have kept Contains and only run it on the relative path. That would still catch unrelated project files, for example "mario" in src/game sources, which the colour corruptor has no business editing. Anchoring to the real asset directories says what each corruptor actually expects. This does narrow the Mario colour gate compared with today, and I'm doing that on purpose.

Collision is different. Collision data is spread across level and actor folders, so no single prefix fits. I'm checking Path.GetFileName(file).Contains("collision") instead, which ignores every directory name. It stays a case-sensitive Contains, as it was before. The HUD check already uses EndsWith on the name, and the .aiff and .png routing goes by extension, so those three don't depend on folders and I'm leaving them alone.

There are edge cases to consider. A file outside the root gives a relative path starting with "../", so none of the prefixes match and it falls through to the generic extension-based branches, which is reasonable. The relative path is used only for routing: the corruptors, the replacement lookups that compare TargetPath with file, and the error message still get the original absolute path, so backups and commits don't change. A root passed with or without a trailing separator should give the same relative path, but I want to confirm that with whatever the callers pass.

A test should put the project under a parent folder named something like "mario_goddard_anims_collision". It should then check that a level source there reaches the generic source branch and gets no Goddard, animation or Mario colour treatment. It should also check that actors/mario, src/goddard and assets/anims files still reach their corruptors, including when the path uses backslashes. Finally, a file whose name contains "collision" should get the collision corruptor, and a file that only has "collision" in a directory name should not.